The terminal unit performance screen drifts out of step with the calculation engine in a few ways. When the hot water coil panel is hidden, a row count left over from an earlier coil choice is still fed into the fan curves and minimum pressure figures. The current flo model is also not updated when the user picks a different model. On top of that, this view model keeps its own inlet size code lookup, which can diverge from the engine's. The screen should give the same results the engine gives.

At the moment, picking a model reads the model ID and uses it to filter the heater type and insulation tables from TUFieldOptions. It does not store that ID in CurrentFloModels(0), so any later lookup that keys on the current model probably still uses a stale or empty entry. I will write iModelID into CurrentFloModels(0) right after reading it, before UpdateControlTypes and the other calculations run.

The coil visibility logic collapses HWPanelVisibility, but HW_NbrRows keeps whatever row count it last held. Because the fan curve and minimum pressure calculations read that row count, a unit with no hot water coil can be sized as though it still had one. Rather than adding a reset in each branch that hides the panel, I will add one check after all the branches: whenever HWPanelVisibility is not Visible, set HW_NbrRows to "". This covers every coil type, including an empty coil and "NONE". A test should switch from a hot water coil to an electric coil, or to none, and confirm that the row count is cleared and the minimum pressure matches the no-coil value.

The private ConvertInletSizeToInletSizeCode looks up TUInletSizeList by the imperial or metric description and returns CodeNumber. It is a copy of the engine's routine. ColdInletSize_Changed will call TUCalculatorEx.ConvertInletSizeToInletSizeCode, passing the table, the size and the IsMetric flag, so I can delete the local copy. I still need to check that the engine version also returns 0 for a missing table or an empty size. A test should compare the codes the screen produces with the engine's codes for both metric and imperial inlet sizes.